The settings class no longer compiles against the redefined hearing-instrument test enums. Its default stimulus, Tone, is not a member of the new StimulusType. Fresh settings should default to a pure tone and a 2cc IEC 126 coupler, so unsaved or newly created tests start from sensible, valid values.

Right now the settings object starts with its coupler field set to CouplerType.Earphone and its stimulusType field set to StimulusType.Tone until something is loaded or set. The shared StimulusType enum now lists PureTone, WarbleTone, RandomNoise, PseudoRandomNoise, WNBandLimited, SpeechNoise, Chirp and undefined, so Tone is gone and the initializer cannot build. CouplerType was probably reworked in the same way, so Earphone needs a look as well. I'll switch the defaults to StimulusType.PureTone and CouplerType.Coupler_2ccIEC126. A pure tone is the closest match to the old Tone. It is also the value 0 in the new enum, and the frequency display elsewhere treats it as a tone stimulus that shows Hz.

The guid, testType, protocolType and testName initializers stay as they are. Other references to the old enum members in this project still need checking, since neighbouring files are being moved to the new names. A test should build a fresh settings object and check that it reports PureTone and Coupler_2ccIEC126 before any load. It should also check that loading a stored setup still replaces both defaults.